In `publishteserves` of `reservelist`, the per-category counters behind the "Imprimés" line of the statistics are named as if they count non-printed seats. In fact they count seats whose capacity stroke field is non-zero, which means printed seats. The displayed numbers and percentages are correct. The misleading names make the printed-ticket statistics hard to read and easy to break when someone edits them. The wanted outcome is that the printed-seat tallies read as what they are, with the statistics output staying exactly as it is now.

In `publishteserves`, a list `tarifsnonprinted` is filled with one zero per category, and `tarifsnonprintedtotal` starts at zero. While walking the capacity data, the code increments both whenever `sp[capacitystrokenpos]` exists and is not "0". The same block increments `tmpprinted`, so this is the printed count. Later, under the "Imprimés : " header, the list is used in three ways. It decides whether a category appears, it supplies the printed count shown after subtracting `tarifsprintedrefunded[i]`, and it is the numerator of the percentage against `tarifsq[i]`. The comment next to that code already talks about printed seats, so only the names contradict the logic.

The fix is a rename. `tarifsnonprinted` becomes `tarifsprinted` and `tarifsnonprintedtotal` becomes `tarifsprintedtotal`, everywhere they appear in the method. I could instead flip the test to `== "0"` so the name becomes accurate. That would change what is counted and would show non-printed numbers under a "Imprimés" label, so a rename is the only choice that leaves the output unchanged. One point needs care. `tarifsprintedrefunded` already exists, and the new name `tarifsprinted` is a prefix of it but not the same identifier. I need to make sure I don't touch it by accident when replacing text.

Nothing outside the method should refer to these locals, since they are declared inside it. I should still search for the old names in case another piece of the method, such as a totals line, uses `tarifsnonprintedtotal`. All uses have to be renamed together or the code won't compile. The division by `tarifsq[i]` depends on the invariant in the comment: it is only reached when the printed count is above zero, and `tarifsq[i]` is at least that count. A rename does not affect this.

A test should show the output is unchanged. Given a capacity string and a reservation set with some printed seats, some printed and refunded, and some unprinted ones across categories, the "Imprimés" text should be byte-identical before and after. That covers the listed categories, the counts net of refunds, and the percentage with its color thresholds, such as green below 90.